Creature names in the mod only come out right when a creature's id is in the hand-kept table or the deep-north table. A creature missing from both shows a mechanically humanized id, even when the game already knows a proper English and Russian name for it. Creatures should show a real name in the mod's chosen language, and that language can differ from the game's.

Today the class holds a curated `names` table of Russian/English pairs and a `deepNorth` table. `KnownNorth` checks ids against that list. `Humanize` is private, and it turns an id into a readable string, giving "" for null or empty. Anything outside the tables gets only that fallback. A new game creature, or a variant whose id differs from the deep-north key, loses its Russian name even though the game's English name would match a deep-north entry.

I want one entry point that tries sources in order. The curated pair by id comes first. Next is the deep-north table, matched on the normalized id or on the normalized English name the game gives the prefab, accepting an exact match or a key followed by "0". After that comes the game's own name in the requested language, and `Humanize` only at the very end. I look up English separately when Russian is asked for, so a Russian UI can still hit deep-north by English name. A null prefab and a null id both have to fall through cleanly. The `a.Length > 0` guard keeps empty strings from matching. `Humanize` becomes internal, probably for other callers. Tests should cover the curated precedence, a match by English name only, the "0"-suffix variant, and the fallback with no prefab.